The response handlers in ActivityLogic decide success or failure by comparing the error field with a bare zero. Sometimes they cast it to uint first, and sometimes they compare the enum straight to 0. The check is the same everywhere, but it is written several ways, and none of them says "success". Each handler should test the reply's error field against the named success value of the error enum. Every handler should keep exactly the same success and failure behaviour. This makes the intent plain and stops the checks depending on success being numerically zero.

Every activity reply handler in this class follows the same pattern. It takes the body from the protocol, reads an error field, and then chooses between showing a tip box or bubble and broadcasting an L2U event or updating state. The error field goes by several names: errorId, error, errorCode, errCode and code. The check is written in three forms. One casts the value to uint and compares it with 0, as in the Indiana, claim reward, roulette, star dance, card draw and month card handlers. One compares the enum directly with 0, as in the item exchange, date clothes and cost item checks. The success branches in the star dance claim and month card check use == 0 instead of != 0. All of these mean "the server reported success", but none of them says so.

The handlers already treat these fields as members of the error enum. They call ToString() on them to look up SystemTips text, and the claim reward handler compares that string with "NotEnoughCurrencyM". So the right thing to compare against is the enum's Success member, not a number. The uint cast is particularly misleading. It suggests the field is something other than an enum, and it quietly assumes that Success maps to zero. C# allows a bare 0 literal to stand for any enum type, and that is the only reason the uncast comparisons compile. That works, but it doesn't tell the reader anything.

I'll replace each comparison with a comparison against ErrorID.Success and keep the direction of the test as it is. Every != stays != and the three == checks stay ==. That way each branch does what it did before. I considered a shared helper such as an IsSuccess method. I decided against it because the fields have different names on different reply types, and a plain enum comparison is already as short as a helper call. Other controls that handle similar replies, such as BlessRankControl and CoupleIdentifyView, are getting the same treatment with the fully qualified Protocols.Error.ErrorID.Success. Here I use the short name ErrorID.Success. I still need to check that this file has a using for Protocols.Error, or some other way to resolve ErrorID.

There are two edge cases. First, all five field names need checking, and code and error especially. Each one must really be typed as ErrorID on its reply class. If any of them is an int or a different enum, the new comparison won't compile, or worse, it will compare the wrong thing. Second, the change only preserves behaviour if ErrorID.Success is zero, so I'll confirm that in the enum definition. The existing comments still describe success as "zero", and the Chinese comment on the cost item check still says !=0. That stays accurate as long as Success is 0, so I'll leave those comments alone.

Several guards stay as they are. The cost item check still requires usedItem to be non-null, because the tip is formatted with the item's name. The item exchange still requires the nested rsp to be non-null before it updates counts. The shortfall branches that offer recharge are still keyed on the specific error names. The only thing that changes is how success is spelled.

A test should pin down both branches for a representative set of handlers. A reply carrying Success should broadcast the event or update state and show no tip. This covers the star dance claim, the month card check and the item exchange count update. A reply carrying any other ErrorID should show the tip built from that error's name and broadcast nothing. The claim reward test should also check that NotEnoughCurrencyM still takes its special path. The Indiana test should check that a currency shortfall still takes the recharge path.